When the configured Paint.NET effects folder (SharpPainterPath) does not exist, loading the Paint.NET filters throws DirectoryNotFoundException. A missing folder should simply yield no Paint.NET effects, the same way a missing Addins folder is skipped, so the app keeps working.

Today the Paint.NET loading method builds a DirectoryInfo from Settings.Default.SharpPainterPath and calls EnumerateFiles("*.dll") on it, guarded only by the paintnetloaded flag. The existing comment already admits that EnumerateFiles throws DirectoryNotFoundException when the path is missing. The default setting is a Windows path, so on any machine without that folder the filter list fails to load. I'll check Directory.Exists on the setting alongside the paintnetloaded check, so a missing folder leaves the returned list empty. That matches the Addins folder handling and is cleaner than wrapping the enumeration in a try/catch. Once the check is in place, the old comment is no longer accurate and should go.

One edge case: when the folder is missing, paintnetloaded is probably never set, so every call checks for the folder again. That is fine, and it even lets a folder created later be picked up. A test should first confirm that the default folder does not exist, then assert that FilterLoaderManager().LoadPDN() returns an empty result without throwing.